Area path values from the TFS REST iteration/area path source come out in the wrong format. They keep the "\Area\" segment, so "\Proj\Area\A1" becomes "Proj\Area\A1". Iteration paths already drop their structural segment and come out as "Proj\S1". Area paths should be formatted the same way, so that the offered values match how TFS presents area paths.

Today the loop over rootNode.Children builds each value by trimming the leading backslash and replacing "\Iteration\" with a single backslash. It then recurses through FillTreePathNodesRecursively. The comment even notes that area paths keep their "\Area\" segment. That is the inconsistency: an area tree yields "Proj\Area\A1" where users expect "Proj\A1". I'll chain a second Replace of "\Area\" with "\" after the iteration one. That keeps a single formatting expression for both tree kinds. I won't branch on which tree is being walked.

One edge case: Replace hits every occurrence. A node whose own name is "Area" or "Iteration" deeper in the path would also lose that segment. For example, "\Proj\Iteration\Area\X" would become "Proj\X". That probably deserves a look. A test should pin iteration and area children at several depths, including nested ones, and check the exact output strings.